The city-level summary rows are not limited to the selected province. Rows grouped by the first four digits of XZQDM come back for cities nationwide, so a province's statistics include other provinces' cities. That level should show only cities inside the chosen province.

In this branch the code builds the city level of the summary. It selects LEFT(A.XZQDM, 4) + '00' as XZQDM and groups by LEFT(A.XZQDM,4). Its only filter drops the directly administered municipalities, codes starting with '11', '12', '31' and '50'. Nothing ties the rows to the current province, so every city in the country comes back. `strsheng4` already holds the province's code prefix, and it is probably what other levels of the query already filter on. The fix is to add A.XZQDM LIKE '<strsheng4>%' to this branch's where clause, using the same string concatenation the SQL builders use elsewhere.

I am keeping the municipality exclusion as it is. For a normal province the LIKE filter is what does the narrowing. I still need to check what `strsheng4` holds when no province is selected, or when it is one of the excluded municipalities. If it is empty, the LIKE matches everything, which keeps today's nationwide behaviour. A test should confirm that only cities whose codes start with the province prefix appear, and that their codes end in '00'.